Two small faults in the search process plugin need fixing. The library existence check goes wrong because it compares the library type by its enum name instead of its value, so it cannot tell libraries of different types apart at the same path. In the Tools menu, the search popup never gets a separator, even when the items before it belong to a different group.

ExistsInTable builds a DataTable.Select filter with String.Format and passes libraryType directly. Formatting turns the enum into its member name, and since that name is unquoted, the expression parser reads it as a column name instead of a value. The LibraryType column stores the enum, which Select compares numerically. So I pass (int)libraryType. I don't quote the member name, because that would make a string comparison against an enum-typed column. A test should take an existing library row and assert that its own type and path are found. It should also assert that the same path with LibraryType.LibraryGC is not found. That assumes the sample library is not a GC library, which I still need to confirm.

In the menu code, the separator flag is computed as String.Compare(lastGroup, lastGroup, true). Comparing a value with itself always gives 0, so the flag is always false. It should compare lastGroup against newGroup, which is "Results". The existing guard that lastGroup is not empty stays, so no separator is added when nothing comes before the popup. The existing assignment of newGroup to lastGroup already carries the group forward.